Leaving the notes list and opening it again, then saving a new note, can crash the app or break the list. The first list is probably not collected yet, still receives the NoteModel update, and has no row with that note's Id. Such stale lists should ignore updates they cannot match.

Right now NoteUpdated checks Notes.Count > 0, then calls NoteViewItemFactory.Update with Notes.FirstOrDefault(i => i.Id == message.Entity.Id). The Count check only protects an empty list. A non-empty list that lacks the Id, such as a list left earlier and still subscribed, passes null into Update. That probably fails there. The UI test reproduces this: save Shopping, go back, open the list again, create Tiles, and save.

The fix is to look up the row first and call Update only when a row is found. That makes the Count check pointless, because an empty list simply finds nothing. It also keeps one lookup and one condition, as before. I'm not trying to unsubscribe stale view models here. That is a broader lifecycle change, and the lookup guard is needed anyway. I'll rewrite the doc comment to explain why a missing Id is normal. The test should show the second list with 2 rows and the Tiles row after the save. Swiping away a row should leave 1 row and no Groceries.